The helper that applies the typed view getters' defaults (sorted, subtypes included, the fixed Cmp value, with Unsorted and ExactReturnType switching them) lives on the action implementation. Element types that are not actions, such as the activity-diagram node's owned-exception getter, have to reach into the action class for it. The shared view behaviour should belong with the generic view request so any element type can use it directly.

Today ANActionImpl.ViewImpl<T> takes any ELElement and a K_VW2 kind. It calls ELElementImpl.GetViewImpl with no reference or pattern, zeros for kind, mode and selLimit, and the fixed value 10000007. Exact type matching is on only when ExactReturnType is among the flags, and sorting is on unless Unsorted is. It then casts the result to List<T>. Nothing in it depends on ANAction. The start-event, finish-event and execution getters use it, and so does ACDiaActNodeImpl.GetOwnedExceptionImpl. That last caller is not an action, so it ends up coupled to the action class for no real reason. I move the helper into ELElementImpl as a generic overload, GetViewImpl<T>(ELElement, K_VW2, K_CONTROL_OPTION[]), next to the full GetViewImpl. It keeps the same argument defaults, and I document the defaults and the two flags there.

I could leave a forwarding ViewImpl on ANActionImpl, but it would just be a second name for the same thing. Instead I drop it and point the three action getters and the node getter at the new overload. Any other caller of ANActionImpl.ViewImpl would break at compile time rather than being missed. The new overload differs from the full GetViewImpl by parameter count, so overload resolution stays unambiguous. A test should pin down that behaviour is unchanged: default results are sorted and include subtypes, Unsorted keeps server order, ExactReturnType excludes subtypes, and each getter still requests its own K_VW2 kind.